The firewall alert view model no longer fits the updated alert platform API. The action identifiers it uses for its allow and deny buttons have been replaced. The timeout result should now hand the decision to the request's own default action, which is deny, instead of answering deny directly. The statistics builder type is also now ambiguous. The alert needs to compile again while keeping its current behaviour.

Right now the view model sets RequestResultOnTimeout to RequestResult.Deny, so the alert itself answers "deny" when the user doesn't respond. InitializeCommands builds AllowCommand and DenyCommand from ActionId.ALL_OK and ActionId.ALL_BLOCK. ModifyCommandTechnicalId takes an unqualified UiEventStatistics.TechnicalIdBuilder. The platform API is moving: other alerts switch ActionId.ALLOW/DENY to ActionId.Allow/Deny. Here I map ALL_OK to Allow and ALL_BLOCK to Deny, and I keep the true/false argument to CreateCommand unchanged. For the timeout I use RequestResult.Decided, which defers to the request's default action. The comment will say that this default is deny, so the user still gets network access denied on timeout. I am not keeping Deny on purpose, because the intent is to let the request's default decide. I fully qualify TechnicalIdBuilder as NorveVia.UI.Common.Statistic.UiEventStatistics because the short name is probably ambiguous now after namespace changes.

Edge case: Decided only matches the old behaviour if the firewall request's default action really is deny. That still needs a look on the service side. A test should pin two things. A timed-out firewall alert should result in a denial. The Allow and Deny commands should carry the new action ids and send the right values. Other alerts that use the old ActionId names need the same update.